The main data object exposes the same saved state under different, inconsistent names depending on the file. Examples are the quick-item panel's open flag, the intro flag and the sale-event fields. One consistent set of member names is wanted, so that every caller reads and writes the same state and stays readable.

This file has `ActiveContent` store the panel's open state in `DataMgr.Instance.main.isQuickItemOpen`. The restore call at the end of setup reads that same member, and it must run after `content` and `btn_showQuickItem` are assigned. The other callers of the main data object use a scattered mix of names for shared state. Some are camelCase fields, some are unclear names like `PFIBDOMLOAP`, and some are plain mismatches such as `introShown` versus `introActive`. The intro flag, start and event times, first-purchase flag, event index and event purchase array are all being moved to a single PascalCase property set.

For this file, the quick-item flag becomes `ShowQuickItem` in both the read and the write. Nothing else changes: the toggling of `content` and `btn_showQuickItem` and the ordering requirement stay as they are. The member on the main data object itself has to be renamed too, and any other references to `isQuickItemOpen` still need a check. I'm renaming rather than adding aliases so there is only one name per piece of state. A test should confirm that toggling the panel persists and restores the same open state.